When a battle effect that is registered as one-shot is played with a mode of 0 (no target), the game indexes the wait-time array at position -1 and fails at runtime. Effects that run without a target should play normally. Targeted ones should keep resetting their target's wait time on first use, so motion timing stays the same as today.

In both the anime_link_tbl and anime_link_tbl2 loops, when a pair is not yet registered as one-shot and its table entry is negative, the code calls one_draw_efe_no_set and then sets gameLibWork.btl_req_wait_time[mode - 1] to 0 so the motion timing lines up. The comment above the first block even says this requires mode of 1 or more, but nothing enforces it. With mode 0, which probably means "no target", the index becomes -1 and the array access throws. Further down, mode is restored from org_mode after the block, so mode at that point is whatever came in or was set before the check.

The fix I want is narrow: still register the one-shot effect, and guard only the wait-time reset with mode > 0. I could return early for mode 0 or clamp the index, but an early return would skip the registration and the rest of the loop, and clamping would wrongly reset slot 0's timer. The same guard goes in both tables, and I'll reword the comment. I haven't added a guard for indexes past the array's upper end; that range still needs a look. A test should run a one-shot effect with mode 0 and check that it doesn't throw and that it still gets registered. A second test should run with mode 1 or more and check that btl_req_wait_time[mode - 1] is still cleared.